The MainViewModel code has several small naming and comment problems that make it harder to read. The payment-method page address is held in a field whose name does not say it is a URL, unlike its neighbours, and the view that keeps the same list of known pages uses the same misleading name. The no-SIM window field has a typo. One comment names the wrong component as the sender of web messages, and two comments carry stale step numbers. This is a cleanup only, and behaviour must stay exactly the same.

MainViewModel keeps a set of static address strings. Most end in "Url", such as contrattoUrl and customerUrl, but the payment-method page is stored as paymentMethod. That reads like a payment choice, not an address. The field is used in the navigation handler to decide when to run ChangePaymentLabelButtonScript. The NoPhysicalSim field is spelled noSimWondow. The comment above OnMessageFromWeb says the messages come from "ChaiosWeb", a name that appears nowhere else in the file; the method reads _webView.Source, so WebView2 is the right word. In the wait-activation flow the comments start at "2)" and "3)" with no "1)", so the numbering is stale.

I'll rename paymentMethod to paymentMethodUrl and update its one use in the StartsWith check. I'll fix noSimWondow to noSimWindow. That field is private, so no use outside this class needs renaming, and the compiler will catch any use I miss. The view in CymeZa.Views has its own copy of the same constant, also called paymentMethod, and it appears in the foreach over known URLs. I'll rename it to paymentMethodUrl there as well so both places agree. I won't pull the two copies into one shared constant. That would change structure, and this is only meant as a naming cleanup.

No string values change, so navigation matching should act the same. There is nothing new to test beyond a clean build. A quick manual check that the payment page still gets its relabelled button, and that the known-URL check still accepts that page, is enough.